The pin-usage and I/O-argument vocabulary is not consistent across the chip-family parser visitors. This visitor refers to pin states and options by its own names (MatrixInput, NotUsed, TouchPin, Standard, Weak, TouchENG and so on), while others use different spellings for the same ideas, some of them non-English. The shared Core definitions are being brought to one naming scheme, and every visitor needs to use it. Parsing behaviour must stay exactly the same: the same pins are claimed, the same errors are reported, and the same defaults are filled in.

This visitor handles the key matrix, touch-key options and per-pin I/O statements. It records what each pin is used for through PinManager.SetPin with IOPinUsedType values. It tests for a free pin by comparing GetPin's result to a "not used" value. It gates the touch options on CurrentChip.Supports with a QCodeFunction member. It also fills missing I/O arguments with defaults: Rising trigger, a standard current type, LOW initial level, Rising busy and a weak resistor. All of these are named with this file's own spellings: MatrixInput, MatrixOutput, NotUsed, TouchPin, Input, TouchENG, Standard, Weak, Strong.

The need comes from the shared enums moving to one vocabulary. Other visitors say the same things differently. One uses NONE, MATRIX_INPUT_PULL and RESERVED. Another uses Chinese members for "unused", "input", "normal", "weak pull-up" and "high". A third uses InOut, PPInputWeak and InitHigh. With one canonical set, every family has to agree on None, GpioInput, KeyMatrixInput, KeyMatrixOutput, Touch, TouchKey, NORMAL, WEAK and STRONG. The safest approach here is to keep every call site and condition where it is and swap only the member names. I don't want to add aliases or conversion helpers that keep the old names alive. Mapping the old names onto the new ones is what would keep the vocabulary split.

The mapping has to keep the meaning. NotUsed becomes None, and it still stands for a pin nothing has claimed. That matters for the three "already used" checks, in the two touch-pin branches and the I/O statement. Each of them must still reject matrix, touch and VDD pins, as the comments say. MatrixInput and MatrixOutput become KeyMatrixInput and KeyMatrixOutput, both where the matrix claims pins and in the MOS-input check that exempts matrix pins. That check must still report the error for non-matrix pins and still go on to set the resistor. "Input" becomes GpioInput. The Output branch still sets no used type, so output pins keep counting as unused. TouchPin becomes Touch, and TouchENG becomes TouchKey for both Supports calls.

The argument defaults need care. Standard becomes NORMAL for CURRENT_TYPE, and I should confirm that NORMAL is the intended default current in the consolidated enum, not some other "normal" meaning. Weak and Strong become WEAK and STRONG. The same names now also mean pull strength in other visitors, for example PinManager.InputResistor, so the resistor value this visitor stores should be read the same way downstream. The defaults appear twice in this file, in the pin statement and again later, and both places need the same update or they drift apart.

Some things stay as they are. The touch-key count check and the order that puts the shape check before the chip-support check keep their current behaviour. So does the claim-before-ArgumentStatement ordering that makes a later option for a matrix pin fail as already used. Elsewhere, the compound InOut now reads as GpioInput combined with GpioOutput, which suggests the used-type enum is treated as flags. Plain equality against None still holds for an unclaimed pin. But any code that compares used types exactly against a combined value probably needs a look. The remaining consumers of these enums, such as code generators and PinManager itself, still need checking so nothing refers to the retired names.

Tests should pin down the behaviour, not the names. A matrix declaration should record its pins as KeyMatrixInput and KeyMatrixOutput and add them to MatrixInputs and MatrixOutputs. Putting a touch pad on a matrix pin should raise the pin-used error. A touch option on a chip without TouchKey support should report an unknown option. An I/O statement with no extra arguments should end with Rising, NORMAL, LOW, Rising and WEAK. A MOS input on a non-matrix pin should report the error and still store its resistor.